In the slot game scene, the bet buttons (BetPlus, BetMinus, MaxBet) still take taps while a spin, free spins or respins run. BackToMenu still takes taps while free spins run, so a player can change the bet or leave mid-feature. Those taps should be refused. Also, controls that slide off the screen during a mini game should not be reachable.

Right now the scene builder adds a plain Camera with its default orthographic size. NGUI's UIRoot makes UI units equal screen pixels, so the camera sees far too little and the layout is off. Controls hidden by the tween (which the other builder moves to -720) may still sit in view and take taps. Setting orthographicSize to 360 covers half the 720-pixel height above and below centre. It also means the hidden GameControlUI really leaves the screen, and the FullScreenButton has to move onto the camera so it stays visible to bring the controls back. The controls builder wires BetPlus, BetMinus, MaxBet and BackToMenu with no guard at all.

I'd rather attach the existing disabling components to these buttons than put state checks inside each button's handler. On the three bet buttons, DisableButtonDuringSpins has disableDuringFreeSpins set. BackToMenu gets DisableButtonDuringFreespins only, so it still works after a normal spin ends. I find the buttons by name under controls, so the names must match. A test should tap during a spin and during free spins. It should assert the taps are refused, the bet label is unchanged, the scene stays loaded and the free-spin count drops by one.